Three problems in this helper class need fixing. The HTTP helper methods each create an HttpClient on every call and never release it, so a busy service holds connections and sockets longer than needed. The email body table puts its CSS in a class attribute, so mail clients ignore the border, collapse and centring rules. ConvertToDictionary handles list properties badly: a List<string> or a list of ints comes out as dictionaries of each element's properties instead of the values themselves. Clients should be released after each call, the table should render with its intended styling, and simple list values should survive conversion unchanged.

Each of the three HTTP methods builds a new System.Net.Http.HttpClient inside its try block. It sets a 90-second timeout and, when a password is given, sets up authentication before sending. Nothing disposes the client, so every call leaves one behind until the finalizer runs. I'll make each one a using declaration. The client is then disposed when the try block ends, on success, on exception and on the timeout path that the catch turns into an empty string. The result is read into a string before the block ends, so disposing there shouldn't cut off the response, though I'll confirm each method finishes reading inside the try.

One shared static client is an option, but I won't do that here. Each call sets its own timeout and credentials on its instance, and moving that state onto a shared client would need per-request headers throughout. That is a larger change than fixing the leak.

The email HEAD string opens the table with class="border-collapse:collapse;...". That is a CSS declaration list, not a class name, so it has no effect. The th cells beside it already use style= with the same kind of rules. Changing that one attribute to style makes the table collapse its borders and centre as intended. The colspan of seven and the rest of the markup stay as they are.

In ConvertToDictionary, any non-string IEnumerable property becomes a List<Dictionary<string, object>>, and every element goes through ConvertToDictionary. That is correct for lists of model objects and wrong for lists of strings or value types. A string element gets broken into its own properties, and an int gives a dictionary of nothing useful. The list type has to become List<object> so it can hold both kinds. For each element, strings and anything whose type is not a class are added as they are, and class instances are converted recursively as before. Using !IsClass covers ints, enums and structs such as DateTime in one check. A nested collection is a class, so it still goes through the recursive path, as it does now. Any caller that casts the value to List<Dictionary<string, object>> would break. ConvertToModel and other consumers probably read it as an enumerable, but I need to check them.

The test should convert an anonymous object with Tags = new List<string> { "a", "b" } and assert that tags["Tags"] enumerates exactly "a" and "b". The existing round trip through ConvertToModel for tblMessagePurposeConfiguration should keep passing, which shows class elements are still turned into dictionaries.